The class view-data services are cluttered with casts that do nothing. Examples are casting the result of the generic ViewDataServiceFactory.QueryViewData<T> or InitViewData<T> back to T, casting entities to IElement just to reach Name, Code or Owner, and casting arguments to object or ViewData. They make the mapping code hard to read and review. The casts should go so the services read plainly. Behaviour must stay exactly the same.

In this service, the Generalisation property is filled in three places. Two calls go through ViewDataServiceFactory.QueryViewData<ClassGeneralisationLinkSemanticViewData> and one through InitViewData<ClassGeneralisationLinkSemanticViewData>. Each result is then cast explicitly to ClassGeneralisationLinkSemanticViewData. The type argument already fixes the return type, so the cast adds noise and changes nothing. I'm dropping it. While I'm on the InitViewData line I'll also fix the missing space after "session,".

The same pattern shows up across the sibling services. The method, attribute and code-related ones cast sourceEntity or targetEntity to IElement to read Name, Code and Owner, and the code ones cast sourceViewData.Code to ViewData. Some also pass "(object) enclosingPackage" into QueryViewData<TypeSelectionViewData>. These are plain cleanups, and a broad find-and-fix is the natural tool. But each removal is only sound if IMethod, IAttribute and the others actually expose those members, through inheritance or directly. Removing the (object) cast also needs care. If QueryViewData has an overload whose parameter matches the package type more closely, the call could bind to a different method, so I need to check the overload set before dropping that cast. An explicit interface implementation would make a member reachable only through the interface cast, so the compiler will flag a missing member, but not a call that silently binds to a different overload.

No runtime behaviour should change, so I'm not adding new tests. The existing view-data round-trip tests should still pass: query, init and copy-to-entity for classes, methods and attributes. That includes a method's code getting an owner id when it is transient.